When I uninstall a version whose uninstaller takes more than a couple of seconds and then fails, the version manager deletes the version's folder anyway. A failed uninstall should leave the folder in place, however long the uninstaller runs. Otherwise a partial or failed uninstall silently loses the installed files, and the list no longer matches what is really on disk.

As far as I can tell, the uninstall path starts the version's uninstall.exe and waits for it only for a limited time, probably around two seconds. Once that wait runs out, it goes on as if the uninstaller had succeeded and removes the folder, without ever reading the real exit code. A slow uninstaller that ends up failing is therefore treated as a success. Raising the timeout would only move the cutoff. The correct behaviour is to wait for the process to actually exit and to remove the folder only when the exit code is zero. A non-zero code should keep the folder and probably be reported in the changes summary. I still need to check how this wait sits with the UI thread, so that a long uninstaller does not freeze the form, and decide what happens to an uninstaller that never exits.

The test should pin down exactly this case. The uninstaller is a shell script made executable with chmod. It sleeps 3 seconds, touches a marker file next to itself and exits 1. The test selects all versions, clicks Uninstall and answers the changes dialog with OK. It waits for the marker, then waits one more second so any late deletion has time to happen, and asserts that the version directory still exists.